The XML doc comments in MenuScene contain grammar slips: "Show languages selection this bar", "Shows and hide", and a trailing space. The comment on prepareSettingButtons says "when map is loaded", but the method runs for the menu. These comments should read correctly and describe what the methods actually do.

This is a documentation-only fix in MenuScene. The summary on forceLanguagesWindowDisplayed reads "Show languages selection this bar on the left", which is garbled. I'm rewording it to "Shows the languages selection bar on the left" and dropping the trailing whitespace after "selecting language." The summary on setLanguagesBarDisplayed should say "Shows and hides" so both verbs agree. The comment on prepareSettingButtons talks about a map being loaded. This is the menu scene, so "menu" is the accurate word. That line was probably copied from a scene where a map is involved.

None of the method bodies, signatures or param tags need to change, so behaviour stays exactly the same and there is nothing to test. I'm keeping the existing summary structure and wording style instead of rewriting the comments more broadly, so the edit stays small and easy to review.